Code that depends only on the index entries map service interface has no way to learn how the service is configured. It has to reach for the concrete implementation instead. The configuration should be readable through the interface itself, so consumers and test doubles can rely on the abstraction alone.

Today IIndexEntriesMapService exposes only map operations, such as GetAndRetainBackupBasedMap and BuildMap. Whatever settings drive those maps stay hidden behind the implementation. Any caller that needs them must either cast to the concrete type or take a second dependency. I'll add a ReadConfiguration member that returns IndexEntriesMapServiceConfiguration. Whether that type already fits, or still needs shaping, needs a look. I'm choosing a method over a property because "read" leaves room for the implementation to load or refresh the values rather than just return a cached field.

Widening the interface means every implementer has to supply the member, and that includes any fakes or mocks used in tests, so those need a check. While I'm in the file, the FileSystem-related usings look unused, so I'll drop them. The implementation file carries the same imports and gets the same cleanup. A test should pin down that a caller holding only the interface gets back the configuration the implementation actually uses.